RefreshDirectoryHierarchy stores the reload results of the online and offline directory trees in two locals named f1 and f2. The names don't say which tree each flag belongs to, so the success check and the critical log call are hard to read. Give the flags names that say which tree they track. Behaviour, including the log message text, must stay the same.

RefreshDirectoryHierarchy calls RefreshFromDB on m_DirectoryTree and then on m_DirectoryTreeOffline. It keeps the two results in f1 and f2. It raises PerformDirectoryHierarchyChanged only when both succeed, and otherwise writes a critical log entry that includes both values. To know which flag is which, a reader has to trace the assignments. I'll rename them onlineTreeRefreshed and offlineTreeRefreshed. Those names say which tree each value in the log format string comes from, and they make the nearby comment about not announcing a half-updated state easy to check against the condition. This looks like part of a wider effort to replace opaque locals with descriptive ones, since a similar rename is happening elsewhere.

I'm leaving the condition's logic alone, including the redundant "!= false". Any change there would go beyond a rename, even a harmless simplification. The format string and its argument order stay the same, so existing log output doesn't change. Both locals are declared at the top of the method and used only inside it, so no other code needs updating. No new test is needed beyond a compile. If there is an existing test for the both-succeed and either-fails paths, it should still pass unchanged.